The HID device implementation, and the other BravoRia device implementations like it, misreport state. When opening the service throws, the exception is logged but the returned result is left as it was, so the caller can't reliably tell the open failed. A successful open or a close does not update the device's IsOpen state, so apps can't trust it. The background data-reading loop also fails badly: errors in it can't be observed or awaited, and it breaks if nobody has subscribed to the data event. Open/close results and IsOpen should be accurate, and reading should be robust.

Right now both open paths in the HID implementation wrap the service call in a try/catch that only logs the exception. After that, `result` still holds whatever it held before, and the SUCCESS check that follows can still act on it. The caller gets no clear failure code. I'll set `result` to `MPosResult.MPOS_FAIL_CONNECT` in each catch so a thrown open is always reported as a connection failure and the data event isn't started. On the SUCCESS branch I'll set `IsOpen = true` before `enableDataEvent(true)`. In close, I'll set `IsOpen = false` right after `CloseService`. That clears the flag even if close returns an error code. I'll accept that, since the data loop is being stopped anyway.

The data loop, `PrinterdataEventTask`, is `async void` and is started from `Task.Run` with a lambda that discards it. So `_dataEventTask` probably finishes almost at once, at the loop's first await. Any exception that escapes the loop's own handling goes to the synchronization context instead of a task. Making it `async Task` and returning it from the lambda lets `Task.Run` unwrap it, so `_dataEventTask` follows the real loop. The cancel path should be checked to see whether it waits on that task, because it will now actually block until the loop ends. I'll also change `dataEvent(...)` to `dataEvent?.Invoke(...)` so a device opened with no subscriber doesn't throw a NullReferenceException on the first read.

The same pattern exists in the Dallaskey, MSR, scale and RFID implementations, so they need the same changes. Their result types and success checks differ slightly: some compare to `JavaPosClassCode.SUCCESS`, some to `ResultResponse.Success`, and some to 0. Tests should check four things: an open that throws returns `MPOS_FAIL_CONNECT` and leaves `IsOpen` false; a successful open sets `IsOpen` and starts reading; close clears `IsOpen`; and reading with no `dataEvent` handler does not throw.